When someone other than the creator updates an amenity, the update is rejected and the original record comes back, even when that updater has no Config entries. An empty lookup result should count as "no config" so the creator check still runs.

In the amenity update path, when UpdatedBy differs from CreatedBy, I query Config for the updater's UserEntryID. If that list is non-null I return `original` early. DTO.Config probably hands back an empty list rather than null when nothing matches. If so, the null test is nearly always true, the early return always fires, and the GetUserData lookup on the creator never runs. I'll treat the result as present only when it is non-null and has `Count > 0`. A null result still falls through exactly as it does today, so only the empty-list case changes. I'm keeping the existing early-return structure rather than reshaping the flow.

The same `!= null` or `== null` test on a Config list recurs across many other model classes, some in the negated form. Those need the matching Count check so they all agree. A test should cover both sides with UpdatedBy different from CreatedBy. With no Config rows for the updater, the creator's user data must be fetched and evaluated. With at least one row, the original record must come back untouched.